The bike AI controller's name carries a numeric suffix, AIBikeController7, whose meaning is unclear. It should go by a plain name, and every reference to it should agree, including the explanatory comments that point readers to it. Stale names send readers looking for a class that no longer exists.

The comment above getDistanceFromRoadCenter explains that the returned distance is unsigned and that each caller works out the side itself. It names two callers: the bike AI controller, which dots directionToRoadCenter with the road's side vector, and TrafficControllerScript2, which negates the distances of the left lanes. The bike controller is cited as AIBikeController7. Once the class is renamed to AIBikeController, that reference points to nothing, and a reader searching for it comes up empty. The comment is the only place in this file that needs to change. The function's signature and its behaviour stay the same.

The rename itself happens mostly in other files: the class declaration, its file name, and probably any scene or prefab bindings and other code that refer to it. These still need a project-wide search for the old name, including other comments. TrafficControllerScript2 also has a suffix, but renaming it is outside this task, so I leave it alone. No behaviour changes, so the test is that the project compiles and the bike AI still steers as before.